When players type chat on the on-screen keyboard, what they type does not show up in the in-game chat entry box, and pressing the keyboard's Enter does not finish the entry. On-screen keyboard input should mirror into the entry box and submit on Enter, as physical typing already does.

In this per-frame update, the only on-screen keyboard handling is a guard: when useOnScreenKeyboard is on and the keyboard object has gone null, it calls hideEntryWindow. After that, the code compares m_ChatInput.value against m_lastInputString to count activity. Nothing copies the on-screen keyboard's text into the chat entry, and nothing notices when that keyboard reports it is done. So the box stays stale and the entry never completes.

I'll add a block right after the guard. When the on-screen keyboard is in use, m_chatInputShowing is true, and the keyboard object is still there, it calls UpdateChat so the box reflects the keyboard text. If onScreenKeyboard.IsDone() is true, it sets readyToFinish, which reuses the existing finish path instead of starting a second one. I still need to check that UpdateChat actually pulls from the on-screen keyboard. Because the block runs before the activity comparison, that check should see the updated value.

The null-object case is left to the guard above. Tests should cover three things: typed text appears in the box, Enter finishes the entry exactly once, and a dismissed keyboard still hides the window.